The Scale to Fit ribbon group configures its controls through members with meaningless names such as p_a, p_b and p_d. Nobody reading the setup can tell what "box.p_b = true" or "box3.p_a.Minimum" means without opening the wrapper classes. The ribbon wrappers need descriptive names for these internal members so that this setup code, and every other place that touches the wrapped native controls, reads plainly. This should happen without changing any runtime behaviour of the width, height or scale controls.

Right now the page-layout group builds two RibbonComboBox instances, for ScaleToFitWidth and ScaleToFitHeight, and sets p_b on each. It also builds a RibbonNumericBox for ScaleToFitScale and reaches its inner RibbonNumericBoxItem through p_a. On that inner item it sets a percent format, the PrepareNumberFormat handler, a minimum of 0.1, a maximum of 4 and an increment of 0.05. It also assigns false to p_d. None of these names says what it does. The combo box member is an internal bool whose getter probably controls whether the drop-down opens on a key press. The numeric box member is the inner native item that every public property forwards to. p_d on the numeric box is the LargeIcon flag, the same one the combos set through a cast to RibbonIconItem.

I want to give these members real names in their declaring classes and update every caller, not add aliases beside the old names. Aliases would leave two ways to reach the same state. The combo property becomes MenuOpenOnKeyDown. The numeric box's inner item becomes NativeNumericBox, which also replaces the LegacyName accessor inside the wrapper itself. The false assignment becomes LargeIcon. The same pattern covers other wrappers, such as the contextual tab group's p_a, which becomes NativeGroup in its collection. Each new name has to be checked against its definition, so that, for example, LargeIcon really is the property p_d set.

This is a pure rename. The values assigned stay identical, and the handler wiring in OnCommandNameSet and OnCommandNameCleared must still add and remove OnNativeClick on the same inner item. Every remaining p_ reference across the ribbon code needs a search so nothing is left pointing at the old names. A test should build the group and assert that the scale box reports a minimum of 0.1, a maximum of 4, an increment of 0.05, Percent format and LargeIcon false. It should also check that both combos keep MaxDropDownItems at 11 with the key-down behaviour enabled.